The angle column header in the angle/factor table puts its own parentheses around the degree unit. That makes it look different from other unit-bearing headers, and possibly doubly bracketed. The header should show the localized "Angle" label with the unit on the next line, written exactly as the unit system supplies it.

Right now `ColumnTitles` builds the first header by concatenating the localized `IDS_ANGLE` text with a "\n({0})" template. It then runs `string.Format` with `cAdapter.GetUnitSystem(D_UNITSYS._DEGREE)`, so the unit always lands inside hard-coded parentheses. The unit string probably already carries its own formatting, like the units in other headers do, so the extra parentheses are wrong. I still need to check what `GetUnitSystem` returns and how sibling tables render their units. There is a second problem. Because the localized label is part of the format string, a translation containing a brace would break `string.Format` or change its meaning.

I will drop the formatting and just concatenate the label, a newline and the unit string. This fixes both problems, and the header then follows whatever bracket convention the unit system uses. The `IDS_FACTOR` header stays the same. A test should check that the first title is exactly the label, "\n", then the unit text with no added parentheses. It should also check that a label containing braces comes through unchanged.